MainPanel keeps its own copy of the text it opened with and overwrites that copy whenever the host enters non-null text. GetText exposes this copy. Nothing should rely on that duplicated, mutable state. The panel should only report entered text through its completion callback.

MainPanel stores p1 in text_ at construction. GetText returns text_. In Enter, after empty text becomes null and overlong text is truncated to maxLength_, any non-null result is written back into p.text_ before done_ is called. So text_ is a second copy of the entry that can drift: it holds the opening text until the first accepted entry, and after that the last one. A cancel leaves it untouched. The value that matters already goes to done_, so the field is redundant. I'll remove text_, its assignment in the constructor, the write-back in Enter, and GetText. The second constructor argument then goes unused.

Callers of GetText probably exist elsewhere and need to move to the done_ callback, so I have to search for them. A test should pin down what Enter passes to done_: null for cancel or empty text, truncation only when maxLength_ is positive, and the plain text otherwise.